Three helpers in the selection tool model misbehave. The switch article list repeats Xb005G and leaves out Xb0041Lgd, so anything that counts or de-duplicates articles gets the wrong set. FormatMlfbForTst throws when given an invalid MLFB shorter than seven characters instead of handling it. GetRacksForDeviceType, given a null or empty device type, yields an empty string and then still queries the product service. Each switch article should appear exactly once, short inputs should not crash formatting, and an empty device type should yield just the empty string.

The switch GetAll iterator yields Xb005G twice and never yields Xb0041Lgd, and its doc comment even admits this. That is plainly a slip in the list. I want one yield per article: put Xb0041Lgd next to the other Xb0041 variants and drop the duplicate Xb005G. The comment should then just say each article is yielded once. A test should check that the sequence has no duplicates and contains Xb0041Lgd.

In FormatMlfbForTst, an input that fails Check goes straight to Insert(7, "-"), which throws on anything shorter than seven characters. I am adding a length guard of at least 7 to the existing condition, so short inputs skip the hyphen block and fall through to whatever the method does after it. That path probably returns the input unchanged, but I need to confirm it. A length of exactly 7 still passes, and Insert at index 7 appends there without throwing. A null input still throws inside the first Check call, and I leave that alone. I only update the comment so it says short inputs skip the block instead of throwing. Tests should cover a short invalid string, which must not throw, and the existing 16-character example, whose first hyphen turns "6ES73901AE800AA0" into "6ES7390-1AE800AA0" before the second hyphen is added.

GetRacksForDeviceType yields string.Empty for a null or empty device type but keeps going and queries the service with that same value. The smallest fix is a yield break right after the empty string, so the sequence is exactly one empty item and the service is never touched. A test with a null or empty device type should assert a single empty string and, ideally, no calls on a mocked service.